When the estate ban list is fetched and the names of banned or banning agents are being resolved, a cancelled or failing name lookup inside the estate access callback throws out of an async void method. Nothing observes that exception, so the command's pending result never completes. The caller waits until its own timeout, or possibly forever, instead of getting a prompt failure, and the unobserved exception may also disturb the process. Any exception raised while the ban list is being processed should make the request report failure right away, the same way an unsuccessful estate access reply already does.

Right now `RequestEstateAccessCallback` is an async void local function. It completes `_taskCompletionSource` in three places. If `success` is false it completes with `(false, null)`. If `BannedAgentsBlock` is empty it completes with `(true, result)` and an empty list. Otherwise it completes with `(true, result)` after two awaited calls to `Resolvers.AgentUUIDToName`, one for the `AgentID`s and one for the `BanningID`s, followed by a loop that emits six strings per ban. The comment above the function already says the result goes out only through `_taskCompletionSource` and never as a returned task. That means any exception thrown inside the callback is lost to the command.

There are several ways to get an exception. The awaits pass `_cancellationToken`, so a cancelled request probably surfaces as an `OperationCanceledException` from the resolver. The resolver can also just fail. `Dictionary.Add` throws on a duplicate key, for example if the resolver ever returns the same UUID twice. Any of these skips every `TrySetResult` call. The code that awaits `_taskCompletionSource.Task` then hangs until whatever outer timeout it has, if it has one. Because the method is async void, the exception also goes to the synchronization context, or to the thread pool as an unhandled exception, which can be worse than a hang.

My fix is to wrap the whole body of the callback in a try and add a catch for `Exception` that calls `TrySetResult((false, null))`. That matches the result shape the `!success` branch already uses, so callers need no change and see one consistent failure value. I considered turning the callback into a Task-returning method and observing it, but the callback signature is fixed by whatever registers it, and the comment explains why it is async void. Catching locally is the smallest change that keeps that contract. I also considered `TrySetCanceled` or `TrySetException` for the cancellation case. That would change what the awaiting code has to handle, since it currently only expects a tuple, so a plain failure result is the safer choice. The early returns stay inside the try, and the final `TrySetResult((true, result))` moves inside it too. A throw partway through therefore never reports a half-built list as success.

On edge cases: `TrySetResult` is idempotent, so if the completion source was already completed, by a timeout path elsewhere for instance, the catch does nothing harmful. If an exception happens after the success result has been set, which is unlikely since that call is last, the catch's `TrySetResult` just returns false. The exception itself is swallowed with no logging. I'll check whether the surrounding code has a logging convention worth following, but failing the request is the essential part. I'll also update the comment to say that failures are reported through the completion source as well.

Nothing else has to change. The type of the completion source and the consumers of its result stay the same. The surrounding try after the callback probably already handles a `(false, null)` result the same way as an unsuccessful estate access reply, but I'll confirm that.

A test should give the callback a non-empty ban list with a resolver that throws, or with the cancellation token already cancelled, and assert that the command's task completes promptly with `success == false` and a null list. A second case should confirm that the empty-list path and the normal path still return `true` with zero rows and six strings per ban, respectively.